Two room objects with the same campus, building, block, room code, name and room type are equal but usually get different hash codes, so lookups in hash sets and dictionaries miss. Hashing a room with any missing field, such as no room type, throws. Equal rooms should hash the same, and missing fields should hash without error.

Right now GetHashCode starts from base.GetHashCode(), which is the object's identity hash. It then XORs in the hash of every field from CodCampus through TipoSala. Because of the identity hash, two distinct instances that Equals treats as the same almost never produce the same hash. That breaks the Equals/GetHashCode contract, and any HashSet, Dictionary or Distinct over rooms behaves wrongly. Each field is also dereferenced directly, so a null one, TipoSala included, throws a NullReferenceException. I'm dropping the base call and building the hash only from the fields Equals compares, which I still need to confirm against Equals. Each field uses ?. with ?? 0 so that null counts as 0.

I'm keeping the plain XOR style instead of switching to a combining helper, so this stays consistent with the other models. The recurso, tipo recurso, tipo sala and atividade classes have the same flaw and need the same treatment. XOR has a known weakness: equal values in two fields cancel each other out. That is acceptable here. Tests should check that two separately built rooms with identical fields give equal hashes and dedupe in a HashSet. They should also check that a room with null fields, TipoSala in particular, hashes without throwing.